The message system's statistics rules have two scheduling problems. First, a monthly rule that is rescheduled for next month fires on the same day number as today, clamped to the month's length. It ignores the day the rule is configured to send on. Second, if sending the statistics data throws, the rule's next job is never scheduled and never saved, so the rule silently stops running. Monthly rules should fire on their configured day, and a failed send should still reschedule the rule.

On the monthly path that pushes to next month, dtSendTime is set to dtNow.AddMonths(1).Date. That keeps today's day number and clamps it to the target month's length, and it never reads rule.SendTime. A rule configured for the 5th that ends up on this branch drifts to whatever day it last ran. I take next month's year and month from dtNow.AddMonths(1) and build a date from (int)rule.SendTime. I cap that day at DateTime.DaysInMonth so a value like 31 becomes the last day of a shorter month instead of throwing. AddMonths(1) itself is fine for the year rollover in December. A test should check a day-31 rule computed in January, which should land on Feb 28 or 29, and a mid-month value landing on exactly that day.

The second problem is ordering. In both the periodic branch and the senddate-matching branch, SentData(rule) runs before the JobEntry is created, added to SimpleSchedulerService, and assigned to rule.ServiceJobID with rule.Save(). Any exception from SentData escapes, and the rule is left without a next job. Catching and swallowing inside SentData would hide errors from callers. Instead I wrap the send in try and the rescheduling in finally. The rule is then always re-queued, and the exception still propagates.

In the senddate loop the try covers only the date comparison and send, and the finally keeps the existing per-row rescheduling. A test should make SentData throw and assert that a job was added and the rule was saved with the new ServiceJobID.